Several service classes in ErpWeb.Services.Models refer to their model types by short name when building queries, for example PlotOwnershipChange.ALL(...). Inside classes that have a member with the same name as the model, that short name probably binds to the member rather than the type, so the code fails to build or resolves ambiguously. Each query call should reach the model type's static ALL helper unambiguously, with no change in behaviour, so the project builds cleanly.

Right now every listing method in this service, including the paged one, the one that appends a SqlWhere clause, the default ("", 1, 25) call, and the column/value filter that joins pieces through OTWB.B, calls PlotOwnershipChange.ALL by its bare name. The code sits in namespace ErpWeb.Services.Models, and the class probably has a method or property named PlotOwnershipChange, the same way the hotel attachment service has a method called HotelStaysAttachment. C# member lookup finds the enclosing class's member before the namespace's type, so the bare name points at a method group and ALL cannot be reached on it. The same pattern turns up in the ProbateApplicant, CaseHearingAppearance, TaxTransTaxNuban, AllatiaSignatoryEmail, HotelStaysAttachment and SparepartTransCancellation services, so I want to fix them together.

I'll prefix each call with Models., which lookup resolves to the ErpWeb.Services.Models namespace from inside it, and that points straight at the type. Renaming the clashing members would be cleaner in theory, but it would break every caller of those public methods. Writing global::ErpWeb.Services.Models in full would work too, but it is noisier for no gain. One thing still needs a look: whether any of these classes has a member literally named Models, because that would shadow the prefix in turn. Nothing else in the calls changes: the arguments, the appended SQL fragments and the DTO mapping stay as they are. A test should show that the project compiles and that each method still returns the same rows for the same inputs.